The Level 2 objective character misbehaves on patrol. When its NavMeshAgent is turned off, the patrol code still tries to resume it. The first patrol point also does not advance the patrol index, so the route probably repeats point 0. Patrol should run cleanly in order.

In Update, the branch that runs when currentDest is farther away than stopDistance calls navAgent.Resume() and sets its speed. It never checks whether the agent is still enabled, and driving a disabled NavMeshAgent probably raises errors. I'll add navAgent.enabled to that else-if condition rather than wrapping only the Resume call. That way the speed and animation setup in the same branch are skipped too while the agent is off.

SelectFirstPatrolDest hard-codes patrolPoints[0] and leaves PatrolIndex alone. Sequential selection probably reads PatrolIndex, so it would hand out point 0 a second time. Using patrolPoints[PatrolIndex++] picks the starting point and advances the index together, matching the Level 6 runner. The patrolPoints.Length > 0 guard stays. The code that wraps or clamps PatrolIndex at the end of the array still needs a look for single-point routes. A test should check that the second destination differs from the first, and that a disabled agent is not resumed.